Picking the highest-version form master id, and the per-row maximum matrix position, relies on a MaxBy that returns a sequence. This clashes with the framework's own single-element MaxBy. The selection code should build and behave as before with the standard method.

Right now each "pick the newest candidate" site calls MaxBy on the version and then FirstOrDefault. That only makes sense if MaxBy yields every element sharing the top key, as the third-party extension probably does. The standard Enumerable.MaxBy returns the single element directly, so the extra FirstOrDefault no longer fits. I could pin the call to the old extension, but dropping the trailing call is simpler. It also removes the dependency on which overload wins. The same change applies to the client lookup, the two-generation fallback, and the matrix row maximums using First. The other call sites and the package reference still need a look.

Ties should still resolve to the first top-version element, matching the client comment about versions 2, 5 and 5. Empty inputs stay guarded by IsNullOrEmpty, and grouped rows are never empty. A test should pin tie handling, the fallback to the original master when no lower version exists, and candidates whose Version is null.